The "get-my-casts-include-possibles" endpoint takes its range as a single DateOnlyPeriod query object, which clients can't easily supply in a query string. Callers should be able to pass plain start and end dates. With no range given, the endpoint should still cover today as it does now.

Today GetMyPossibleCasts binds a nullable DateOnlyPeriod with [FromQuery]. If nothing binds, it falls back to a period built from today with a length argument of 1. Binding a composite value type from the query string depends on how the model binder maps its members, and that probably isn't what clients send. So the cleaner contract is two separate query parameters, start and end, each a nullable DateOnly, which bind directly. I'll keep DateOnlyPeriod as the internal type so the rest of the method, which reads period downstream, stays as it is.

Edge case: if only one of start or end arrives, I treat the request as unbounded and use today's default rather than guessing the missing bound. That matches the existing comment. I'm not validating end before start here; the DateOnlyPeriod constructor decides what that means, which still needs a look. Any client that sends the old shape has to switch to start and end. A test should check three cases: both dates produce exactly that range, none gives today, and only one gives today.